Three expressions in the OpcUa server compile code carry explicit casts that add nothing: one when getting the callable for a used provider's instance block, one when reading the data block from the wiring state's call info, and one when walking the parent chain of a safety data member. The casts make the code harder to read and review. They should go, and behaviour must stay exactly the same.

In three places the code casts a value to a type it probably already has statically. It casts item.Instance to IFBlockExtension before reading FBlock. It casts wiringState.CallInfo to IBlockEvtalinbleWithIdb before reading DataBlock, and that name is unclear to me. It casts stack.Peek() to IInterfaceMember before reading HasParent. The very next line in the loop already calls stack.Peek().Parent with no cast, so the element type of the stack probably exposes HasParent directly. The same reasoning likely holds for the Instance and CallInfo properties. The casts that matter stay: the one to IFInstanceDataBlock for GetCallableFor and the one to IFBlock before GetFBlockExtension. Those narrow to a type that the call actually needs.

Because they are upcasts or identity casts, dropping them should not change behaviour. I need to check two things. First, that each declared type really exposes the member without the cast. Second, that no member is explicitly implemented or hidden with new, because then the cast would pick a different member. The compiler will catch a missing member. Shadowing would only show up in review of the interfaces. No other file should need to change. Existing tests for provider collection, provider lookup and parent-chain resolution should pass unchanged. A test that resolves a nested member with several ancestors would pin down that the traversal order stays the same.